The MemoryPack wrapper for DisableSpecialSightState, like its sibling action wrappers, declares the library's MemoryPack.IMemoryPackable<T>. These wrappers should instead implement the project's global-namespace IMemoryPackable<T>, so that every action wrapper is handled through one consistent contract rather than a mix of the two.

Today Beyond_Gameplay_Actions_DisableSpecialSightStateForMemoryPack extends the ActionBase wrapper and implements IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself and MemoryPack.IMemoryPackFormatterRegister. The packable interface is written as MemoryPack.IMemoryPackable here, and other wrappers write it as global::MemoryPack.IMemoryPackable. In every case it binds to the library interface, not the global-namespace one. The code that consumes these wrappers probably looks for the global IMemoryPackable<T>, so wrappers bound to the library type would be skipped or handled differently. I still need to check that consumer to be sure.

I will write global::IMemoryPackable<T> explicitly on each class. A using alias or a bare name could quietly resolve back to the MemoryPack namespace, given the imports at the top of these files. IMemoryPackFormatterRegister stays on MemoryPack. The same one-token edit has to go onto every action wrapper, not just this one. A test should use reflection to confirm that each IMemoryPackDeSerializeWrapper type implements global IMemoryPackable of itself. It should also check that deserializing a DisableSpecialSightState still copies its field onto the wrapped action.